In TracePanel, the field holding the button that traces every connection of the current component is named `_backAll`. That reads like a second "back" control. Anyone editing the panel can easily confuse it with `_back`, which pops the history stack. I want the field renamed so its name says what the button does. This is part of a wider cleanup of misleading or awkward identifiers across the project. It is a readability fix only: the panel must look and behave exactly as before.

Right now the panel builds a bold, light-blue button called `all`. Its Click handler calls `OnTraceAll` with `_cur` when `_cur` is set. The constructor then stores that button in a field named `_backAll`. Two view-setup paths read the field: the PDF-component view with `_mode = 1` and the netlist view with `_mode = 0`. Both set `_back.Enabled = _hist.Count > 0` and turn the button on unconditionally. So the field has nothing to do with going back. It is the trace-all action, and the name `_backAll` hides that, sitting right next to the real `_back` button and the `_hist` stack.

I'll rename the field to `_traceAll` so it matches the `OnTraceAll` event it fires. I'll also update the assignment in the constructor and both enable sites. I considered dropping the field and keeping only the local `all`. The enable sites live in other methods, though, so a field is still needed. The local name `all` is short-lived and clear enough, so I'll leave it.

Nothing else changes. The button is still created disabled, it still gets enabled whenever a component is shown in either mode, and the click still guards on `_cur != null`. The field is private, so nothing outside TracePanel can depend on it. A compile is the main check. It's still worth a look for any other method in the file that touches the old name, such as a reset path that might disable the button. A quick manual test should confirm that the trace-all button stays disabled at start, becomes enabled after opening a component in netlist or PDF mode, and still invokes `OnTraceAll` with the current component.